The generated AttackCoordinator graph no longer compiles. The conversion actions it calls to turn the projectile and damage layer masks into integer layer indices, and to turn the random seed float into an int, now return their result through an output parameter rather than a by-reference one. The call sites still pass their result variables by reference, so the build breaks. The three call sites need to match the actions' current signatures so that the layer integers and random seed are set as before and the project builds again.

AttackCoordinator converts ProjectileLayer and DamageLayer into local ints by calling In on the uScriptAct_ConvertLayerMaskToInt instances 349 and 374. It converts local_389_System_Single into an int through uScriptAct_ConvertFloatToInt 390. Each call passes a freshly zeroed local with ref. That local is then copied into local_ProjectileLayerInt_System_Int32, local_DamageLayerInt_System_Int32 or local_RandSeed_System_Int32. The two layer-mask calls are followed by a check of the action's Out flag. The cause of the break is probably that those action classes now declare their result parameter as out. C# does not allow passing ref where out is declared, so these calls fail to compile.

I am changing only the argument modifier, from ref to out. I am leaving the surrounding structure alone. That means the zero-initialization of each local stays, even though out no longer needs it. It is harmless and keeps the generated shape consistent with the rest of the file. I am not reverting the action signatures. Out better describes parameters that the action only writes, and other graphs probably already rely on the new form. I should check every other generated graph that calls these conversion actions, because each of those call sites needs the same fix. The other changed files are likely those.

Behavior should not change. Under ref and out alike, the action writes the converted value, and the same locals then receive it. A test should confirm that the graph compiles. It should also check three values after the calls: the layer-int variables hold the expected integer for a given single-layer mask, the Out flag on the layer-mask actions still triggers the following branch, and local_RandSeed_System_Int32 holds the converted seed.